Report editors should be able to pick the {Token} placeholders, such as {Drawing_Name} or {ObjectSet_Name}, for report fields and report names. An object set's action should offer "None" and "Generate Report". These choices are not defined yet, so the pickers have nothing to list.

The action-description helpers that build the token lists and the action labels probably rely on types that describe the token names and the object-set actions. Nothing declares those types yet, so the helpers cannot produce their lists, and the build probably fails. I will declare them as plain enums at file level, beside the existing grid-enabling code. A token is then the member name in braces. That is why the members keep underscores, as in Drawing_Name and ObjectSet_Name, rather than PascalCase: the tokens have to read exactly {Drawing_Name} and {ObjectSet_Name}, since letters alone inside braces would match the pattern too. Making GenerateReport read "Generate Report" is left to the label helper.

I will keep separate enums for report fields and report names, even though their members are identical today, so either set can change alone. The member order must follow the order in which ExpandTokens replaces tokens. I still need to check that it handles every one of these names. The enums are internal, so the test project probably needs internals access; I need to confirm that. The tests should pin that the first token is {Drawing_Name}, that {ObjectSet_Name} is present, that every name-token matches the brace pattern, and that the action labels are exactly "None" and "Generate Report".